When the town-box page cache is full, the least recently built page is evicted and its array is reused for the new page. A reader still holding the old page can then see its boxes overwritten with another page's boxes partway through. An evicted page's contents should stay intact for anyone still reading it.

Right now, once holding one more page would go past MaximumTownBoxesInMemory and at least one page is held, the code picks the page with the smallest _used stamp as the victim. It keeps a reference to the victim's array, clears that slot with a volatile write, and passes that same array to Fill for the requested page. A reader that loaded the victim's array before it was cleared is still iterating it while Fill writes another page's boxes into it. That reader gets a mix of two pages. The volatile clear only tells later readers to rebuild the page. It does nothing for a reader already holding the array.

I'll drop the reuse and allocate a new TownBox[PageSize] for every build. The evicted array is then only referenced by whoever already holds it, and the GC reclaims it when they are done. The cost is one allocation per page build. Eviction order, the PagesHeld counting and the single-page allowance stay as they are. Readers still have to stop at the page's box count, because slots past the fill end of a fresh array are default values. The comments about eviction and reuse need rewording to match.

A test should hold a reference to a page's array, force it out by building enough other pages under a small limit, and then check that the held array still has its original boxes.